The item grid tests each build their grid by hand, repeating the same half-dozen lines for the slot prefab, content rect and mode. They also build it inconsistently. Only the visible-only test keeps the grid's object inactive until its slot prefab, content, viewport and mode are set. The other two attach the component to an already active object and configure it afterwards, so the grid wakes half-configured. That is not how a scene delivers it, and it can hide or cause failures. I want every grid test to start from the same fully configured grid, with the repetition gone.

Three tests in this class build a VELNOZOItemGridView: AnItemGridKeepsTheSlotsItMakesAndGivesEachSlotItsOwnEntry, ASlowItemGridFillsTheSlotsMadeAfterItsDataCame and AVisibleOnlyItemGridFillsTheSlotsItMakesWhenScrolled. Each makes a slot GameObject carrying a RectTransform and a VELNOZOItemBase. Each makes a grid object and a "Content" rect through UITests.MakeRect, and sets slotItem, ContentRectTransform and content. The first two call AddComponent on a freshly created, active GameObject. The third deactivates the object first, adds the component, sets the fields, also adds a "View" viewport of 100 by 200, sets CreatMode to eCreatVisible, and only then reactivates it.

That difference matters. On an active object, AddComponent wakes the component immediately, so in the first two tests the grid wakes with no slot prefab, no content and the default mode, and everything arrives afterwards. Whatever the grid does when it wakes probably reads some of those fields, so those tests exercise a state a scene never produces. The third test's order matches how a serialized grid arrives, with every field in place before it wakes. I need to check what the grid's wake-up code actually touches, but the inactive-then-activate order is the correct one either way.

The fix is a small static helper in the test class. It takes the CreatType and an optional viewport height, and returns a grid built the way the visible-only test already builds one. It creates the object inactive, adds the component, and creates the slot prefab and content rect. It adds a viewport only when the height is positive, sets CreatMode, and activates the object. I considered a shared fixture or constructor, but the tests differ in mode and in whether a viewport exists, and xUnit constructs the class per test anyway. A parameterised factory keeps each test's one meaningful difference visible on its first line. Copying the inactive-activate dance into the other two tests would fix the ordering but keep three copies drifting apart.

On edge cases, a viewHeight of 0 or below means no viewport, which is what the normal and slow tests had before, since neither set one. The viewport stays 100 wide and positioned at zero, as before, and the visible test passes 200 for its height. The normal test never set CreatMode explicitly before, and it now passes eCreatNomal. I should confirm that is the field's default, so the test keeps meaning what it did. The slot prefab is still a separate, unparented, active object, which is unchanged. The slow test used to set its mode after waking, and now sets it before, which is the one behavioural shift to watch in that test.

Nothing outside these tests needs to change. UITests.MakeRect is used as before, and the grid component itself is untouched. The comment above the first test describes both the grid's construction and the scenario, so I will move the construction part onto the helper and leave the scenario part on the test.

The assertions stay exactly as they are. The first test still expects seven slots from CreateGridsWithNum(5, 7), each with its own entry. The slow test still expects later-made slots to pick up data from InitItemArray, and the visible test still expects scrolling to fill slots. If they all pass with the grid fully set before waking, that pins down that the grid behaves correctly when configured the way a scene configures it.